Several test files check database state by opening a session connection, running a query, casting the result to a DataTable and joining the first column with commas. The expression is long and copied across tests. Reading the first column of a query as one comma-joined string should take a single short call.

Right now the updater test ends by calling T.SignIn(2), wrapping that account in a MySqlSessionConnection, running "SELECT updatecheck FROM auth ORDER BY name DESC", casting BindingSource.DataSource to DataTable, and joining r[0] of each row into "8,7". The startup test and the company-table test repeat the same chain. Because of that chain, this file needs System.Data, System.Linq and WaitingEXE.SQLData only for one assertion. I'll put a static helper on T that does the query and the join, and call it from all three places. The imports here can then go, and System.Linq moves into the helper file.

The helper takes its account from SessionCenter.Shared.Account instead of signing in, so this test no longer calls T.SignIn(2). I still need to confirm a shared account is set by that point in the test and can read the auth table. The probable path is that an earlier SignIn sets it, but that needs a look. The assertions stay the same: "8,7" here and "0,1" in the startup test, with row order set by ORDER BY name DESC. Empty results give an empty string, and null cells join as empty.